The console's walk command runs its full duration even when the player steps into a portal partway. Afterwards it reports distance and speed measured across the teleport, which is meaningless. The walk should stop at the portal and say where the player landed. The portal-related console verbs should also be available from the console.

Right now the walk verb sets m_moveDir to the player's forward and calls FrameLoop.Run(seconds) in one block. It then clears the direction and reports the distance from the start position as metres and m/s. If the player reaches a portal during that run, the loop keeps stepping through the teleport, and the distance measured across it is nonsense. So I will step frames myself. The count is the seconds divided by FrameLoop.FrameSeconds, rounded, with a minimum of one. I stop early once player.IsTeleporting() is true. Then I clear the move direction as before. If the player is teleporting, I report "walked into a portal" together with what PortalVerbs.Landed() describes, and return before the speed line.

The new portal verbs (turn, tag, portals, drop, shoot, tame and others) live in their own class. Register has to call PortalVerbs.Register() next to NaturalWorld.RegisterVerbs() so they appear in help. A test should check that walking toward a linked portal stops with the portal message and does not print a speed. Walking on open ground should still print metres and m/s.